The settings code in MqttMonitor misspells "Publisher" as "Publiser" in the names of its private load and save helpers, and a comment that refers to one of them carries the same typo. In the subscribe code, each topic filter is built in a variable whose name is unclear. I want both cleaned up so the code reads clearly and is easy to search. Behaviour and the saved XML format must stay the same.

Loading settings calls LoadPubliserList(doc) and then LoadSubscriberList(doc). Saving calls SavePubliserList(doc, parent) and then SaveSubscriberList. The two publisher helpers are private, so renaming them to LoadPublisherList and SavePublisherList only means updating their declarations and their single call sites in this file. I also need to fix the comment in the save helper that names the loader, because it explains why the element name "publishers" has to stay as it is. That element string is data, not an identifier, so I leave it alone. Changing it would break existing settings files. It is probably worth a quick search for any reflection or string-based reference to the old names.

In the subscribe loop, each MqttTopicFilter goes into a variable called "subaru". The name is unclear, and "filter" says what the object is. The loop body keeps the same logic. None of these edits changes behaviour, so a round-trip test that saves publishers and subscribers, reloads them, and checks that the entries match would confirm the XML is unchanged.